In the settings menu, switching main tabs or sub-panels sometimes leaves an earlier panel visible alongside the new one. For example, reopening the menu on another tab still shows the tab from before the close. Exactly one tab and one sub-panel should be visible at a time.

Today the tab switch hides only the content of whatever `_activeMainTab` points at, and the sub-tab switch, in panel mode, only hides `mainTab.subTabs[_activeSubTab]`. That works only if the index tracking is always in step with what is actually active in the scene. When the menu is closed and reopened on a different tab, the stored index probably no longer matches. The same happens when the main tab changes and the sub-panel index carries over from another tab. In those cases a panel stays active that nothing ever turns off.

Rather than trying to keep `_activeMainTab` and `_activeSubTab` perfectly synchronized, I'll hide every contentRoot except the target `index`. That doesn't depend on prior state. Null contentRoots are still skipped. In ScrollView mode (`scrollViewForSections != null`) the sub-tab loop must not run, because all sections stay visible there, so I fold that condition into the loop test. A test should cover two cases: switching sub-panel, then tab, then back leaves only the first sub-panel active; and reopening on tab 0 after closing on tab 1 hides tab 1.